Two test classes each carry a private copy of the same one-finger touch helper: set the touch, run a frame, clear the touches. The copies already disagree on signature, one taking a Vector2 and the other separate x and y floats. Tests should drive touch input one consistent way, so the two cannot drift further apart.

Right now SkinListTests and StandaloneTests each define a static Touch helper. Both set Input.touches to a single Touch with the given phase and position, call Engine.Frame(), then reset Input.touches to an empty array. The bodies are identical. Only the parameter shapes differ: SkinListTests takes a TouchPhase and a Vector2, and StandaloneTests takes a TouchPhase plus two floats. The Play class already holds shared test helpers such as Find and CompletePurchase, so it is the natural home for one Touch(TouchPhase, Vector2).

I'm choosing the Vector2 form because SkinListTests already passes a screen point taken from WorldToScreenPoint. StandaloneTests only needs to wrap its coordinates in new Vector2(x, y) at each call. Every touch still clears back to an empty array after its frame, so the helper keeps that reset and no touch carries over between frames. The existing assertions stay as they are. The camera-drag test must still see the same panned position and the null-camera exception, and the skin-list test must still see that a long press and a flick open nothing.